This extension no longer builds against the shared extension contracts. It still imports the old BRAVERO.Extensions namespace and uses status and quality names that the common ExtensionStatus and VideoQuality types no longer define. It should compile against the shared SVD types and keep its 270p/720p clip choice. Otherwise it drops out of the build alongside the other extensions.

Today the extension imports BRAVERO.Extensions. It reports ExtensionStatus.Functioning. It decides whether to swap "h264_720p" for "h264_270p" in the clip address by matching eight site-specific VideoQuality names, from Highres through Med480. The other extensions are moving to the shared SVD.Extensions and SVD.Exensions namespaces, a single ExtensionStatus.ENABLED value, and a normalised VideoQuality set such as QualityHigh, Quality2160P, Quality1080P, Quality360P and so on. This file therefore references names that probably no longer exist. I am swapping the using directives and mapping each old quality to its nearest new member. Highres and Hyperres both become QualityHigh, the 4K variants become Quality2160P, HighresHD becomes Quality1080P, Lowres becomes QualityLow, and Med360 and Med480 become Quality360P and Quality480P. I keep the class's own BRAVERO.Exensions namespace as it is.

Because two pairs collapse onto the same member, the condition repeats QualityHigh and Quality2160P. That is redundant but harmless. Some new members are not in the list: Quality720P, QualityMedium, Quality240P and Quality520P. They now fall outside the 270p swap, and I should confirm that is acceptable. A test should check that each listed quality rewrites the address to h264_270p, and that an unlisted one such as Quality720P leaves it unrewritten in that branch.